When files are added as copies or as shortcuts, the key that maps each list row to its stored attachment is built separately in two places: once for the duplicate check and again for the assignment. Today both spots happen to agree, but nothing keeps them in step, and the code's own comment says this key must match what the row lookup builds. Please make each branch build the key once and use it for both the check and the mapping, with no change in behaviour.

In the file-copy branch, the key for `_attachmentItems` is built by putting `Path.GetFileName(path)` together with `libAttachments2View.FormatByteSize(fileSize)`. That happens twice: once in the `ContainsKey` check that drops a duplicate copy through `_wrapper.DeleteAttachment(id)`, and again when the id is stored after `_view.AddListItem`. The shortcut branch does the same with `Path.GetFileName(path) + SHORTCUT_KEY`. The comment says the key must match what `KeyFromListItem` builds from the row. Right now that invariant lives in two separate expressions that a later edit could change independently. The check and the store could then drift apart, and duplicates would slip in or rows would be orphaned.

I'll give each branch a local `key`, computed once and used for both the check and the store. In the copy branch the key needs `fileSize`, so it goes after the `FileInfo` read. I'll move the comment about matching `KeyFromListItem` up to where the key is built, because that is where the contract applies. `AddListItem` still formats the size on its own for the displayed column. I'll leave it alone, since it is display text and not the key. A shared helper for `KeyFromListItem` is tempting, but it would reach beyond this method, so that link stays documented rather than enforced.

Behaviour has to stay the same. A test should still show three things. A second file with the same name and same formatted size is deleted from the repository and gets no row. A second shortcut with the same file name is treated the same way, whatever its size. The stored key equals what `KeyFromListItem` yields for the new row, so removing that row finds the right id.